Section headers in our C# sources are plain `// --- [ Name ] ---` comments. They can't be folded in the IDE and don't mark where a section ends. We want each section to be a real collapsible region, with clear start and end boundaries. Behaviour must stay the same, and the convention should match across the codebase.

TSComponentEx today splits its static helpers into Find, Hierarchy, Active and Internal with banner comments. A comment only marks a start, so the reader has to infer where each group stops, and editors treat it as ordinary text. Turning each banner into `#region Name` and putting an `#endregion` just before the next section's `#region` (and a final one before the class's closing brace) gives balanced, foldable blocks. The section names stay exactly as they were. The other choice would be to split the class into partial files, but that is far heavier than the need, and the regions cost nothing at compile time.

The edge case is balance. Every `#region` needs a matching `#endregion`, or the compiler rejects the file, so the last section is the easy one to miss. The same conversion applies to the sibling files, such as TSAnimatorEx and the buff and skill systems, so the convention stays consistent. No test is needed beyond a clean build, because method bodies are untouched.